The block in ButtonControl that decides whether to show the "next" button uses the single-letter names i, p, a and b. That makes the gating logic hard to read and check. The names should say what they mean. The button's behaviour must stay exactly as it is.

When the third button is hidden, the current code takes the active scene's build index and subtracts 2 to get the level number. It divides that by 9 and floors the result to get the nine-level section the level belongs to. It also computes (GameManager.progress - 9) / 9, floored, as the highest section progress has opened. buttons[1] is activated when the level's section is at or below that value, and deactivated otherwise. None of that is wrong, but i, p, a and b tell the reader nothing, and the comment has to decode them.

I'm renaming them to level, progress, levelSection and openSection and rewording the comment to use those names. The arithmetic, the floors and the <= comparison stay exactly the same, so behaviour can't drift. The local progress only shadows GameManager.progress in name, and it's still read through the class. A quick check that scene 12 with progress 18 still shows the next button is enough.